In the materials window's code-behind, every local material object is named `parete` ("wall"). That includes the masonry, concrete and steel materials built in the add, modify and commit handlers, even though none of them is a wall. Walls are a separate concept in this code, and they reference materials by name. Reading the masonry-modify handler, where wall items are renamed next to a variable called `parete`, is confusing. The locals should be named after what they hold (masonry, concrete, steel) so the code reads correctly. Behaviour must not change.

The masonry add handler and the masonry modify handler build an `Objects.Mat_mur` from the text boxes and store it in a local called `parete`. The add handler then appends it to `TempVar.Mat_murListTemp` or reports a duplicate. The modify handler replaces the entry at the found index with a copy. The concrete add and modify handlers do the same with `Objects.Mat_cls`, and they also call the local `parete`. Further down, the commit loop copies the temp lists into `Variables.Mat_murList`, `Variables.Mat_clsList` and `Variables.Mat_accList` and into the local `listmur`, `listcls` and `listacc` collections, again with a loop variable named `parete` in all three loops. The name looks copy-pasted from wall-handling code and was never adjusted.

It causes real confusion in the masonry modify handler. There a comment says walls that refer to the old name are switched to the new one, and the loop sets `item.Name_mat` on wall objects. Right after that comes `parete.Name = n_mur.Text`. A reader could easily think the wall is being renamed, when it is the freshly built material that already holds that name. Naming the local after its type removes that ambiguity.

I'll stay with the Italian vocabulary the project already uses: `muratura` for masonry (`Mat_mur`), `calcestruzzo` for concrete (`Mat_cls`), and `acciaio` for steel (`Mat_acc`). English names like `masonry` would clash in style with the surrounding Italian identifiers. A single generic name like `mat` would lose the type cue that makes the three commit loops easy to tell apart. I'm not extracting a shared helper for the duplicated construction code in the add and modify handlers. That would be a larger change than the task asks for, and this is a pure rename.

Each `parete` is a local scoped to its own method or loop body, so renaming it cannot collide with a field or another local. The three commit loops are separate `for` bodies, which means even identical names there would be fine. I still want distinct names for readability. One thing to check is that no field or property called `muratura`, `calcestruzzo` or `acciaio` already exists in the class, because a local with the same name would shadow it silently. Other handlers for steel or curb (`cordoli`) materials, and the rest of the file, may still use `parete` for non-wall objects. I should search for the remaining occurrences and decide case by case, leaving it wherever the object really is a wall.

None of the logic changes. The duplicate check, the messages shown in `Dialog.Text`, the index lookup, the wall rename loop and the `UpdateComboBoxMasonry`/`UpdateComboBoxCls` calls all stay as they are. The message strings are built from `.Name` on the renamed variable, so the user-visible text is identical. The asymmetry between `SelectedItem as string` in the add handler and `SelectedItem.ToString()` in the modify handler also stays untouched. Changing either would alter behaviour when nothing is selected, so it falls outside a rename.

Since behaviour is meant to be identical, the compiler is the main check, and every reference has to be renamed consistently or the build fails. A quick manual pass should then confirm it. I'll add a masonry and a concrete material, try a duplicate name to see the "ATTENTION" message, modify a masonry material that walls reference and check that those walls pick up the new name, and commit to check that `Variables.Mat_murList`, `Mat_clsList` and `Mat_accList` end up matching the temp lists.